In the DataGrid view code, the cell-edit handler for the name column and the row-numbering loop use throwaway local names: `ss`, `sss` and `num`. Someone reading the rename check has to work out which string is the raw edit and which is the cleaned name. These locals should get names that say what they hold. It is a readability cleanup only, so editing, name comparison and row numbering must behave exactly as they do now.

In the cell-edit-ending handler, when the column is 4, the code reads the TextBox text into `ss`. It runs that through `FileIO.RemoveNgChar` and trims it into `sss`, writes `sss` back to the editor if the two differ, and compares `sss` with the current name in column 5 to decide whether to set `cellEditCanceled`. The two names look almost alike, and nothing in them says which is the user's raw input and which is the cleaned candidate. That is exactly the distinction the comments describe. I'll rename them to `editedText` and `newName`. The same goes for `num` in the renumbering loop: it counts only rows that have a generated container, padded to four characters. `rowNumber` fits it better.

I'm keeping this to renaming locals and nothing else. I could also restructure the logic, for example by skipping the SetValue and comparing directly, or by deriving the number from the index `i`. I won't, because the counter deliberately skips rows without a container, and the inequality checks and write-back have to stay as they are. These are all method locals, so nothing outside the methods changes and I expect no other edits. No new test is needed. Existing behaviour checks still apply: stripped characters get written back, a name differing only in rejected characters counts as unchanged, and numbering stays "   1", "   2" and so on across rows that have containers.